Writing INI lines for NF-e/NFC-e output with criar_linha_nfeini always requires a value argument, even when a line has no value, such as a bare section header or a key with nothing after it. Callers should be able to pass only the parameter and still get the same line-building behavior.

Today criar_linha_nfeini takes the accumulated text by reference, the parameter name, a required wc_valor, and an optional wl_inserir_igual that defaults to False. The doc comment says it always returns True, joins lines with CRLF, and puts no line break before the first line. Every call site has to supply wc_valor, so lines with no value need an explicit empty string. That is noise, and it gets in the way of the new code I'm adding around SAT and integrated cancellation, which builds more INI blocks.

I'll make wc_valor Optional with a default of "". VB requires every parameter after an optional one to be optional too, and wl_inserir_igual already is, so nothing else in the signature moves. Existing callers keep compiling and behaving as before. An overload would also work, but it duplicates logic for no gain. The edge case is a call with only the parameter while wl_inserir_igual stays False. It should produce the same output as passing "" explicitly today. A test should pin that down, for both a first line and a later line, so the CRLF handling stays intact.